Several query projection classes each declare their own small private expression visitor that swaps one lambda parameter for another expression. These copies have different names and slightly different fallbacks. I want them consolidated into one shared tool that all projection code uses, so the copies stop drifting apart and new projections have an obvious helper to reach for.

In LinkedAssetsProjections, the method that builds the BaseAssetQueryModel lambda rebinds the parent and container selectors to the `row` parameter. It does this through a private ParameterRebinder, which returns `to` when it meets `from` and otherwise defers to the base visitor. Other files hold near-identical classes. ColumnsServiceQueryProjections has a ParameterReplacer that returns the node itself. The databases-shared query code has one that accepts an arbitrary Expression as the replacement. BaseContainerItemsQueryBuilder has a four-argument variant that swaps two parameters in a single pass. I'm pointing all of them at ReplaceVisitor in Brivitro.Repository.Services.Tools, taking a parameter and a replacement expression, and deleting the private classes.

For the two-parameter case I chain two visitors. The inner visitor maps shape.Parameters[0] to row, and the outer one maps shape.Parameters[1] to id.Body. Chaining is equivalent to the single pass even if id.Body references shape.Parameters[0], because id.Body is inserted only after the inner visitor has run. The Areas and Domains projections now compose from the custom-fields projection and also need the import.

A test should confirm that the composed Parent and Container bindings still translate to SQL and return the same rows.